When an actor in the action-move state is told to go idle, it drops into combat instead of becoming idle. As a result, an actor that finishes or cancels a move fights when it should stand still. The go-idle request from that state should put the actor into the idle state.

In ActorFSMAgent's setup, the ActionMoveState registers its transitions. The GoIdleState entry maps to ActorStateID.CombatState, which is the same target as GoCombatState. Any GoIdleState trigger fired while in the action-move state therefore lands the actor in combat. This looks like a copy-paste slip. The other entries for that state each point to the state their transition name implies: GoMoveState goes to MoveState, GoMoveSkillState to MoveSkillState, and GoDeadState to Dead.

The fix is to point GoIdleState at ActorStateID.IdleState and leave the other transitions alone. I should check that an IdleState is actually built and added to the FSM in this setup, because a transition to an unregistered state would probably fail at runtime. It is also worth scanning the other states' tables for the same mistake. A test should put an actor in ActionMoveState, fire GoIdleState, and assert the current state is IdleState. It should also confirm that GoCombatState still leads to CombatState.